The character build test tool loses or mixes up data. A loaded character keeps whatever good and bad habit the tool had selected before, so exporting it writes the wrong habits. Exported characters also lack their first name, last name and hobbies. When the inner type is changed and lands on the outer type, the character is rebuilt for the colliding value, not the value it ends up with. In one other rebuild path the outer type is not refreshed either. Loading, editing and exporting a character should keep all of these fields intact and agree with each other.

When a character is loaded, the tool sets `selectedOccupation` from the occupation key but leaves `selectedGoodHabit` and `selectedBadHabit` untouched. The export code reads column 1 of the selected row in each habit table, so it writes habits left over from the previous selection. I will look up the row index in the "good_habits" and "bad_habits" tables by matching the "Name" column against `character.Personality.goodHabit` and `badHabit`. If no row matches, `GetRowIndexWithColumnValue` probably returns a sentinel such as -1. The export comment requires valid row indices, so I need to check what it returns and whether a stored habit name can ever miss.

The export copies the birthday and the three guilty pleasures but not `firstName`, `lastName` or the hobbies, so those fields are missing from the exported character. I will copy them the same way, with the hobbies indexed 0 to 2 like the guilty pleasures. This assumes `hobbies` always has at least three entries, which I should confirm.

The inner-type handler calls `RefreshInnerType` before the collision check. Because that call replaces the character, the collision logic then moves `innerTypeNumber` on a character that was already built for the colliding value, for example 6 instead of 7. I will move the call after the switch so it rebuilds once, for the final inner type. The other option is to call it a second time after the bump, but that rebuilds twice for no gain. In the routine that calls `UpdateGenderedItems`, I will call `RefreshOuterType` with the current outer and inner numbers so the outer type is rebuilt along with everything else.

Tests should cover these cases. A loaded character exports with its own habits, names and hobbies. Setting inner equal to outer (6 onto 6) produces a character built for inner 7. The case where no bump happens should stay unchanged.